The log says speeds "over 20 m/s" are named, both in the getting-off summary written at start-up and in the once-a-minute speed report. That 20 is typed straight into the message text instead of coming from the threshold the rules actually use to count a speed as a spike. If that threshold is ever tuned, the log will quietly report the wrong figure. The messages should always show the real threshold.

Right now GetOffSpeed writes the figure 20 as a literal in two places: the start-up summary line that describes the getting-off options, and the per-minute line that reports s_minuteSpikes along with the fastest speed and the breakdown by cause. GetOffRules already holds SpikeSpeed, and that is probably the value the spike counting compares against. I still need to check that the code filling s_minuteSpikes and s_minuteTop really reads GetOffRules.SpikeSpeed and not another hard-coded 20. If it does, both messages should read that value too, so the text and the behaviour cannot drift apart. Adding a second constant in this file would only recreate the same problem.

The "0" format stays as it is. If SpikeSpeed were ever set to a fractional value, the message would show a rounded number, which is acceptable for a log. Nothing else in the sentences changes. A test should set a non-default threshold and confirm that both the start-up line and the minute line print it. It should also confirm that, with the current value, the wording reads exactly as it does today.